Forms such as the product link price editor choose their database connection from the wrong setting. Whether they use the primary connection (Cn) or the alternate one (Cn2) is decided by the POS switch setting, but this is control-side work: product costs and prices, receipts, customers, units, serial numbers, program settings and reports. When the POS and control switches are configured differently, these writes and reads can go to the wrong database. The connection choice should follow the control switch instead, across every affected form.

In this form, Select_Table and the three updates to tb_product for Prd_Cos, Prd_CosAVG and Prd_Sale each build their SqlCommand on Cn when My.Settings.Swicht_ConnectionString_POS is empty, and on Cn2 otherwise. The same test appears in many other forms: customer credit updates, return confirmations, program settings, the unit editor, serial-number receiving, the cloud product search, product editing, and the Telerik report data sources that pick Cn_Report or Cn_Report2. All of these are control-side operations. Keying them to the POS switch is the cause of the problem, because an install that sets the two switches differently sends control data to whatever the POS side selects.

The fix is to test Swicht_ConnectionString_Control in every one of these places and leave the empty/non-empty meaning and the Cn/Cn2 (or Cn_Report/Cn_Report2) targets as they are. I thought about pulling the check into a single shared helper like the GetActiveConnection function one form already has, but the check is spread inline across many forms. A mechanical rename of the setting keeps the change small and easy to review, so I'm not restructuring anything here. I do need to grep the whole project for any Swicht_ConnectionString_POS checks in control forms that are still left, and check that Swicht_ConnectionString_Control really exists in My.Settings with a default that matches how installs are deployed today. Otherwise existing sites may switch connections without anyone noticing.

A test should set the control switch empty and the POS switch non-empty, then confirm that the price updates and Select_Table go through Cn. It should then reverse the two values and confirm that Cn2 is used. That pins down that only the control setting decides the connection.